The boss health bar's draw method takes parameters named Tex1, Tex2, Tex3 and ReKt. These names say nothing about which texture is the empty background, which is the fill and which is the frame. Callers have to read the method body to pass them in the right order. I want descriptive parameter names and a matching doc comment, with drawing behavior unchanged.

DrawBoss draws three layers, two of them at fixed screen positions. Tex1 fills a 396x11 rectangle at (277, 527) as the back. Tex2 is drawn into the caller-supplied ReKt as the current health. Tex3 is drawn last as a 400x15 frame at (275, 525). The health argument is unused, and the doc comment says so. Renaming the parameters to missingHealthTex, healthTex, borderTex and healthRect makes each role clear at the call site. I also update the summary to say "border" and "healthRect" in place of the old names.

I keep the parameter order, the types and the unused health argument. That means positional call sites still compile and behave the same. Dropping health or reordering the parameters would force changes in callers, which this rename doesn't need. Named-argument callers would break, so those are worth a quick search. The draw order and the rectangles stay identical, so any check should only confirm the bar renders exactly as before.